The counter compare-logic interrupt sample passes bare numbers to the board API: counter indices 0 and 1 when reading the 16-bit counters, hex values 0x80, 0x0F, 0x03 and 0x00 for the counter modes, and 0x00 or 0x10 for the 32-bit versus 2×16-bit range. A reader can only tell what these mean from trailing comments, or not at all. The sample should express these choices with the named values the board library already offers, so that it reads clearly and shows users the right way to call the API. Behaviour must not change.

In the timer read path, when the module runs as two 16-bit counters, the code calls Read16BitCounterValue with literal 0 and then 1 as the counter index. It writes the first result to cnt1ValueLabel2. In the init handler, cntMode and cnt2Mode are picked from the combo box selections. The mapping is 0x80 for direct, 0x0F for simple, 0x03 for double and 0x00 for quadruple, and each case carries a comment because the number means nothing by itself. InitCounter gets 0x00 or 0x10 for the range, depending on whether the first item of modRangeCombo is selected. None of this is wrong, but it is opaque. As a sample, this file is what users copy, so raw hardware codes teach the wrong habit.

The board library probably exposes enums for these: a Counter enum with Counter0 and Counter1, a CounterMode enum with ModeDirect, ModeSimple, ModeDouble and ModeQuadruple, and a Configuration enum with _1x32bit and _2x16bit. I need to check that these exist and that their numeric values match the literals exactly. Direct must be 0x80, simple 0x0F, double 0x03, quadruple 0x00, 1x32bit 0x00 and 2x16bit 0x10. Counter0 and Counter1 must map to 0 and 1. If any value differs, swapping it in would quietly change how the hardware is set up.

I will keep the parameter types as they are and cast each enum value to byte. I could change the API to take the enums directly, but that touches the library and every other sample. The casts keep this self-contained. In the range argument, the conditional now chooses between two Configuration values, and the existing byte cast around the whole expression still does the conversion. The initial default for cntMode moves from 0x80 to ModeDirect too, so no stray literal is left. cnt2Mode starts at 0, and every branch assigns it anyway, so I can leave that as it is. The comments become redundant, but they are harmless, so I will keep them. The cntOption and cnt2Option values are chosen in the lines that follow, and I should check whether they also use raw numbers that a named value could replace.

Other samples in this batch are getting their own tidy-ups, such as dropping redundant byte casts on literal arguments. Those are independent of this file and need nothing from me here.

For verification, the values the board receives must be identical before and after. A test should check, for each combo selection, that InitCounter receives the same mode and range bytes as before. It should also check that the two 16-bit reads still use indices 0 and 1, and that the first read's value still lands in cnt1ValueLabel2. A compile-time or unit assertion that compares each enum's numeric value to the old literal would catch a mismatch.